Restoring purchases behaves differently depending on when the store answers. A flag meant to keep restored products out of Tenjin only takes effect if products arrive during the restore call itself. Restored products should follow one predictable path, the same one purchases take.

Today RestorePurchases sets _isRestoring, calls Store.RestoreTransactions, and clears the flag in a finally block. The purchase handler skips TenjinManager.SendEventPurchased while the flag is set. The flag therefore covers only products handed back synchronously, inside that call. If the store replies later, which real stores probably do, the flag is already false and restored products reach Tenjin like any purchase. If a store replies synchronously, they are skipped. The result depends on timing, not on whether the product was restored, and the comment promising "granted but not sent" is only sometimes true.

I am removing the flag and its try/finally and calling SendEventPurchased unconditionally. I am also rewording the doc comment to say that restored products take the purchases' path. Keeping the flag longer, for example clearing it in the restore callback, would still be guesswork, because purchases can arrive in that window too. Telling restores apart properly would need a marker on the transaction itself, and that is a separate question. A test should check that a restore grants the products through the same handler as a purchase, whether the store answers synchronously or not.